The native ad component leaks memory: each reload builds a new ad without releasing the old one, and repeated reload timers can stack up. The store link also carries HTML-escaped ampersands, so campaign referrer parameters arrive broken. Both need fixing.

Right now `LoadAd` builds a fresh `AudienceNetwork.NativeAd` and overwrites `this.nativeAd` without releasing the previous instance. It then schedules itself again with `Invoke("LoadAd", 8)`, so the component cycles indefinitely and piles up undisposed native ads. If `LoadAd` is also triggered from elsewhere, probably `OnBecameVisible`, pending invokes can accumulate too. So before creating the new ad I dispose the old one when it exists. Before scheduling the next reload I call `CancelLoading`, which I expect clears pending invokes so only one stays queued; I still need to confirm it does exactly that.

In `GoToMarket` the URL uses `&amp;` literally. That is an XML/HTML escape and does not work in a raw URL, so `referrer` and `utm_campaign` are mangled. Plain `&` fixes it. A test should check that repeated `LoadAd` calls leave only one live ad and one scheduled reload.